Nothing pins down how far the shift reallocation overlap check looks. A reallocation should be refused only when the new shift runs into a shift on a day right next to the changed period. A shift held on an unrelated date, such as an early shift months later, must not block it. A guard against that regression is wanted.

The reallocation page reports "Shift overlap exists for SH003 on MM/dd/yyyy" when moving an employee to a night shift would collide with a neighbouring shift. No test yet covers which days the check considers. A loose lookup, for example one matching on day number without month and year, or one scanning the employee's whole schedule, would probably pass the existing cases and still block valid changes. So I am adding a test, T14, and no production code. If it fails, the fix belongs in the reallocation logic.

I import SH003 for July as AD, AX, AD, AD. I also import an AX, the early shift, on March 1 of the following year, so a far-off early shift exists. Both months are cleared first so earlier tests cannot leak in. Moving July 3–4 from AD to AN must succeed, and July 4 must read AN. This shows the distant March shift is ignored. Moving July 1 to AN must report an overlap on 07/02 of the year, because July 2 is the early shift. July 1 must stay AD, showing a refused change writes nothing.